Things that snap to the 2.56 grid land on the wrong cell when they sit at negative x or z. This covers the bow stone after it stops at a wall, the rabbit helper's fire cell and the falling wall. Each should snap to the nearest cell on both sides of the origin, the same way it already does at positive coordinates, so that levels reaching into negative space behave the same as positive ones.

In StoneGarpun the snap is done twice: once on start and once after the stone slides to a wall and is pulled back 1.25 along its move vector. Both use 2.56f * (int)((pos + 1.28f) / 2.56f). Adding half a cell and then flooring gives round-to-nearest, but an (int) cast truncates toward zero, so it only floors for non-negative values. At x = -3.9 the quotient is about -1.02, which truncates to -1 and gives -2.56 where -5.12 is wanted. Mathf.Floor gives the right answer on both sides of zero. Math.Round would be a second option, but its behaviour exactly at half a cell differs, and Floor keeps the existing formula while only changing the rounding direction. Floor returns a float, which is fine because the result is multiplied by a float anyway.

The same expression is copied into RabbitHelper.SpawnFireCell and FallenWall.Start, so all three need the same fix. The comments there that warn about the truncation issue should go too. Tests should run the scenarios in negative coordinates: the stone snapping from -10.36 to -10.24 and stopping at -5.12 beside a wall, the rabbit cell landing at (-2.56, 0, -2.56), and a falling wall placed at -3.9 ending at -5.12.